The JieLi protocol controller is named MELVATIA_SYSAREN_Controller. That name says nothing about the JieLi devices it drives, and it sits badly beside its sibling Realtek_SYSAREN_Controller. The class should be renamed so the name states which protocol family it handles. Every place that references it has to follow: ControlController, the HD subclass and its header comment, and the control tests. Behaviour must stay exactly the same, and the tests must keep building and passing.

ControlController instantiates jieLiProtocolObj and looks up MELVATIA_SYSAREN_Controller on it to wire the joysticks and recording group. In its show/hide handling it type-tests protocolController against that class and sets pause to false or true. HD_SYSAREN_Controller derives from it, and its header comment describes it as "MELVATIA's controller". The control tests add the component to the JLProtocol prefab object, then fetch it from "JLProtocol(Clone)" into a field of that type. The name is unclear, and pairing a JL_ prefix with the existing Realtek_ one makes the protocol split obvious.

I'll rename the class to JL_SYSAREN_Controller rather than adding an alias subclass or a wrapper. A second type would make the `is` checks in ControlController ambiguous and leave the old name lingering. Because the class file moves, its Unity .meta GUID probably needs to carry over so the serialized component on the JieLi prefab still resolves. That is worth checking in the editor, since a broken script reference would only show up at runtime. In the tests, only the field type and the two generic AddComponent/GetComponent calls change. The existing UDP-datagram assertions should keep pinning down that pause toggling and frame sending behave as before. I also need to grep for any remaining string or reflection references to the old name.